When a design is loaded, a folder-select config item gets its saved path written into the wrong field, so the effect's folder picker shows nothing and the value is lost. Also, this file still depends on ColkFX. Folder selections should survive loading, and the file should build without ColkFX.

In the loader that turns stored values back into config items, the folder-select branch sets typeIndex to EffectConfigItem.FOLDER_SELECT_INDEX. It then writes itemValue into configItem.labelItem.value, which looks like a copy-paste from the label branch. Any control bound to folderSelItem stays empty, and reading the value back probably returns nothing, so a later save drops the path. The fix is to assign folderSelItem.value. The new config window's file picker already writes to that same field, so loading and editing agree.

The other need is the `using ColkFX` import. As far as I can tell it only serves the App.Current.Dispatcher call in the save path's missing-file check. Application.Current from System.Windows gives the same dispatcher without tying this file to a particular application class, so I use it and drop the import. Other references to ColkFX in this file still need a look before the import goes. A test should load a design that has a folder-select item and check that folderSelItem.value holds the path and labelItem does not change.